The application-layer location question wrappers no longer build. The business layer now exposes its own location question type enum, with members named Decimal, Numeric and OneFromMany. The application layer still compares business questions against its own enum, whose members are DecimalQuestion, NumericQuestion and OneFromManyQuestion. I want the read-only and editable factories to keep choosing the right wrapper for each business question. I also want the public Type property to keep returning the application-layer type. Screens that build location questionnaires depend on both, so they must keep working.

Today the wrapper's Type property hands back _locationQuestion.Type directly. CreateQuestion and CreateEditableQuestion compare locationQuestion.Type against LocationQuestionType.DecimalQuestion, NumericQuestion and OneFromManyQuestion. Inside this namespace the unqualified name LocationQuestionType resolves to the application-layer enum. That only worked while the business question exposed that same type. Now the business question carries Ixritec.BusinessLayer.Locations.LocationQuestionType, so the property's return no longer converts implicitly. The comparisons also mix two unrelated enum types, and neither compiles.

For the factories I'll compare against the business enum members, Decimal, Numeric and OneFromMany, using the fully qualified name. The unqualified name must keep meaning the application enum, because the public Type property and callers use it. I could add a using alias, as is done for FormQuestionType in the form questions code. But that would flip what LocationQuestionType means everywhere in this file, including the property's declared return type. Qualifying only the comparisons is the smaller and clearer step. The casts into the concrete business question classes stay as they are. The wrapper constructors they feed also stay untouched.

For the Type property I'll cast the business value to the application LocationQuestionType. The cash desk and booking sheet wrappers get the same treatment in this round. The catch is that a cast maps by underlying integer, not by name. It is only correct if both enums declare their members with the same values, or in the same order. I still need to check both enum definitions. If they diverge, an explicit switch mapping is the safer fallback. A business value with no application counterpart would pass through the cast silently as an undefined number. The factories' final fallback branch also needs a look for how unknown types are handled there.

Other wrappers in the application layer are being realigned at the same time, covering form questions, cash desks, campaigns and order item types. Anything else in this area that compares business and application location types probably needs the same fix. Tests should pin down two things. First, each business type (Decimal, Numeric, OneFromMany) yields the matching wrapper from both CreateQuestion and CreateEditableQuestion. Second, the resulting Type property reports DecimalQuestion, NumericQuestion and OneFromManyQuestion respectively. That second check catches any mismatch in the two enums' numbering.